The service has fixes on the way that the tests do not yet hold in place. The control port should answer like CCCServer. Every reply is a full line ending in CRLF. One connection carries several commands, each answered in turn, until PING closes it. A user name and password with no account behind them must not log anyone in. The ports must still be read when the ImportUpdate registry value is missing. A failed audit write must not leave the settings lock held, or every settings reader hangs after one database error.

The control port test sends each command on its own connection and compares the reply to bare text such as "+OK" or "-ERR illegal command". That cannot tell whether the service ends its replies with CRLF. It also never checks what happens over the life of one session. I want the assertions to include the "\r\n" terminator. Whether ServiceFixture.Send passes the reply back untrimmed still needs a look, or the new expectations will fail for the wrong reason. I also want a real session. Open a TcpClient, wrap it in an SslStream that accepts any certificate, and authenticate as a client. Then send USER, PASS and PING in order and read one line after each. A final ReadLine must return null, which proves PING ends the session. The PASS reply must be "-ERR Authorization failed", so an unknown name and password log no one in. A 10000 ms ReceiveTimeout keeps a server that never replies from hanging the run.

The port bug is in gDataClass. It reads ImportUpdate with GetValue(...).ToString(), so a missing value throws. The catch then skips LANMEROPort in the same block, and the port stays 0. The fix reads the value with Convert.ToString, so a missing one becomes empty. The same work opens the FenvoMex keys read-only rather than writable. To pin this down, the test deletes ImportUpdate from the Parameters key and constructs a fresh gDataClass. It asserts that LANMEROPort equals ServiceFixture.LANMEROPort, then restores the value in a finally block. This assumes the fixture has set ImportUpdate beforehand. If it is absent, DeleteValue throws before the try is entered, so the test fails without ever reaching the restore, so that precondition is worth confirming. The test itself needs write access to HKLM, even though the service no longer does.

The audit lock bug comes from where the writer lock is taken. The audit call acquires rwl.AcquireWriterLock(-1) first and then builds the SqlCommand. The lock is moving to just after the command is built. I have to make sure it is released on every exit path, and the same has to hold for LogError. Otherwise one bad connection leaves the writer lock held forever, and every property getter blocks behind it.

The lock test sets LogDatabase to a name that does not exist and expects LogError to throw. It then reads LogServer and requires that read to finish within 5000 ms. The read must run on another thread through Task.Run. ReaderWriterLock is thread-affine, so the thread that still held the writer lock could take a reader lock anyway, and the bug would stay hidden. I use ThrowsAny<Exception> because the exact exception type from a failed SQL connection is not the point.

The new tests need System.IO, System.Net.Security, System.Net.Sockets, System.Text, System.Threading.Tasks and Microsoft.Win32, plus System for Exception.